The data-access classes that build the Firebird insert and update stored-procedure commands are cluttered with redundant casts and reassignments when parameters are set up. That noise makes them harder to read and maintain. The command setup should read plainly and behave exactly as it does today.

In the field-template-fields insert and update builders, the command is built and then reassigned from CreateParameters through both a hard cast and an `as FbCommand`. The insert builder then marks the FieldTemplateFieldID parameter InputOutput and returns cmd. CreateParameters probably fills the command's parameter collection in place and hands back the same object, so the reassignment and double cast add nothing. I'll call CreateParameters(cmd) as a statement and keep working with the local cmd. The same cleanup is going into the sibling DAL classes: field templates, fields, locations and personnel.

The risk is that CreateParameters returns a different or wrapped command rather than the one it was given. The locations class declares it as `private IDbCommand CreateParameters(FbCommand cmd)`. I still need to check the copy in this class, though it probably follows the same pattern. A test should confirm that the insert command still has all its parameters and that FieldTemplateFieldID keeps the InputOutput direction, so the generated key still comes back after an insert.